In the vMixConnector input-update method, the return flag is a local named `b`. Nothing in its name says it means "Number or Name changed", so readers have to trace every assignment to work out what callers get back. Give it a descriptive name. Behavior must stay exactly the same.

The method reads an input XML element and updates its properties. It returns a bool that starts false and is set true in two places: when the parsed number differs from the old `Number`, and when the new name differs from `Name`. A comment above it already says the other properties change silently, so the flag only tracks those two. The name `b` hides that. Anyone reading the `return b` at the bottom has to scroll back up, past the long property-parsing section, to learn what it means. Renaming the local to `numberOrNameChanged` puts the comment's meaning into the identifier.

I am only renaming, not changing logic. Both assignments and the return keep their conditions, including the number falling back to 0 when it cannot be parsed. It is a private local, so callers are unaffected. Existing tests on the return value should pass unchanged. A useful one would check that changing only, say, ShortTitle still returns false.